This data-access class builds its bill and stock queries through a layer of small helpers: an equality checker, a blank-string checker, an appender, a joiner, and a table fetcher wrapped around the query runner. The helper names don't show exactly what each one does. That makes the query-building logic hard to follow and review. We want the same logic written with ordinary .NET string and DataSet operations so a maintainer can read it directly. The SQL produced and the tables returned must stay the same. Sibling data-access classes are being cleaned up the same way.

Right now the bill-query method picks a table piece and a column piece from `billtype` and `dispatchBillType` using `Lookups.StringEquality.AreEqual`. It then extends `str4` with `Lookups.StringAppender.Append`, choosing between a fallback entry and a formatted template depending on `Lookups.StringChecker.IsNullOrWhiteSpace` for two slots of `strArray`. It fills the `cus` array and joins it with `Lookups.StringJoiner.Join`. Finally it runs the text through `DbCommandFactory.Create`, `SqlQueryRunner.ExecuteDataSet` and `DataTableBuilder.GetTable` to get one table out by index. `GetStockSelect` and `GetStockSelectN` use the same three-level chain. None of these helpers adds logic of its own. They only hide a comparison, a concatenation, or a `Tables[...]` access behind a name.

I want to replace each helper with the plain operation it stands for. `AreEqual` becomes `string.Equals`, which is an ordinal, case-sensitive comparison. I should still check that the helper wasn't culture- or case-insensitive, because the bill-type literals decide which table piece is used. `Append` and `Join` become `string.Concat`. That treats null slots in `cus` as empty, and I need to confirm the joiner did the same, since `sOutStock` and `str2` may still be empty.

The blank check needs the closest look. The helper is named `IsNullOrWhiteSpace`, and the comment above it says "blank". I plan to use `string.IsNullOrEmpty`, but only after reading the helper's body and confirming that it tests for null or empty. If it really trims whitespace, then a whitespace-only path slot would now go into the template branch, and the generated SQL would change. In that case I should keep whitespace semantics and not narrow the check.

For query execution, the related classes already shorten the same pattern to the factory call plus `.Tables[index]`, with `.Rows.Count` where they count rows. So `DbCommandFactory.Create(...)` probably already returns the DataSet, and the runner and builder wrappers were just accessors over it. Before I drop those two wrappers, I'll confirm that `Create` really returns a DataSet and doesn't need the runner to execute. This keeps the change consistent with the sibling data-access classes. Index values from `Lookups.IntLookup` and text from `Lookups.LiteralStrings` stay as they are. Those carry the actual constants, and rewriting them is outside this cleanup. `Lookups.SqlTemplateFormatter.Format` also stays, because its behaviour isn't a single obvious framework call.

The ordering constraints in the comments still hold. `str` is chosen in the bill-type branch before `str4` is built. The `cus` slots keep their order, because each value fills the gap between template pieces. The tertiary on slot 127604 returns the same literal in both branches. I'll leave it as it is, because its comment says the slot doesn't depend on the bill type. The one at 127620 still varies with `billtype`.

A test should build the SQL for each combination of `billtype` and `dispatchBillType`, including an unmatched dispatch type that leaves `sOutStock` empty. It should check that the text is byte-for-byte the same as before. It should cover null, empty and whitespace-only values in the two path slots, so that whatever blank-check semantics I settle on are pinned down explicitly. The stock-select methods should be checked against a fake helper to confirm they return the table at the expected index.